With Change Tracker switched on, loading a saved Power Query into a sheet writes a whole block of cells at once, and the tracker's change handler fails on that block. The load should still complete cleanly: the data lands where selected, the form closes, and no dialog pops up.

As I read it, the change handler behind `DalmeVex.ChangeTrackerModule.ChangeTracker` probably assumes a change touches one cell. Loading a query writes a multi-row, multi-column range from E10, so the handler probably errors, and the user likely sees an error dialog mid-load. The Power Query test never switches the tracker on, so this path has no coverage. The fix itself belongs in the tracker's handler and still needs a look there. It should cope with a block of cells, or at least fail quietly, rather than let the failure reach the user or stop the load.

In the test, I switch the tracker on just before selecting E10 and choosing the first saved query. I wrap the load button click in a `Dialogs` scope and switch the tracker off again inside it, so later steps run as before. Then I assert `dialogs.Seen` is empty. The existing checks stay: the form is hidden and E10, F10, E12 and F12 show Item, Price, Pear and 2.25. Together these show the load went through with the tracker active.